Tidy up GUIManager without changing behaviour. The three coin methods each copy GameManager.coins into a throwaway local just to set the coin label. The comment over the removal of "circle"-tagged objects when the character chooser opens guesses at its purpose. The result should read more directly and describe what the code actually does.

Each coin handler in GUIManager first updates GameManager: addCoin() with no arguments, addCoin(int) through addCoins, and the spend path through addCoins with a negated amount. It then reads GameManager.coins into a local (coins or realcoins), puts that into coin.text, and plays coinAnim. The local is used only once, so I can read GameManager.coins straight into the label. The write to GameManager still happens before the read, so the label still shows the updated total. I am keeping the three methods separate and not folding the shared refresh-and-animate steps into a helper. That would be a bigger change than this cleanup needs.

The comment in the chooser-opening branch says "presumably" the circles are removed to avoid duplication. That is a guess. I am replacing it with a plain statement that the balls in play, tagged "circle", are removed while the chooser is open. The loop itself stays the same. There is nothing new to test. A quick check that adding and spending coins still updates the label and plays the animation is enough.